The delegate factory keeps a cached empty delegate for each supported delegate type and returns it whenever Lua passes a null function. These caches have two-letter names such as uz, va, vb and vq, which say nothing about which delegate type each one holds. That makes the factory hard to read, review and extend, and mistakes are easy to make. Each cache should have a name that reflects its delegate type, across every part of the factory. Behaviour must stay exactly the same: a null function still yields one shared empty instance per type.

Every factory method in this class starts the same way. When func is null, it checks a cached field. If that field is still null, it assigns a no-op lambda, and for delegates that return a value the lambda returns default(bool) or default(int). It then returns the field. A non-null func skips this and builds a new wrapper, and flag decides whether the wrapper binds self. The caching works correctly. The only problem is the field names. uz holds the tween callback, va holds an Action, vc holds a Predicate of int, vg holds a Func of a skill effect context returning bool, vq holds a util event handler, and so on. Someone reading any method has to look up the declaration to know what the field is for.

I will rename each cache after the delegate type it holds: tweenCallback, action, unityAction, predicateInt, actionInt, comparisonInt, funcIntInt, funcSkillEffectContextBool, unityActionBool, unityActionInt, unityActionFloat, unityActionString, unityActionVector2, unityActionGameObject, unityActionLuaTable, unityActionLuaTableBool and utilEventHandler. The other partial files of DelegateFactory get the same treatment. The scroller caches xn, xo, xp and xq become scrollerScrolled, scrollerSnapped, scrollerScrollingChanged and scrollerTweeningChanged, and the doc comments that mention the old names are updated to match. I considered two other approaches. One is to leave the names alone and add a comment at each use. The other is to replace the per-type fields with one dictionary keyed by delegate type. Comments would drift away from the code. A dictionary would change runtime behaviour, add a lookup and a cast, and touch every method for no gain. A plain rename keeps the code structure exactly as it is.

The fields are declared somewhere in the partial class, probably in a separate file, and those declarations must be renamed in the same step or nothing compiles. I still need to check for any other reference to the old names, such as reset or clear code, or any reflection that looks fields up by string. The compiler catches ordinary references, but it does not catch names inside strings. Lua bindings probably reach the factory through its method names, not through these fields, but I want to confirm that too.

The subtle risk is shadowing. The new names are ordinary words, and action or unityAction could already be used as a local or parameter in one of these methods. If a local with the same name is in scope, the null branch would assign to and return the local instead of the field. The code would still compile, but the shared instance would be lost and each null request would allocate a new delegate. I will check each method body for clashes with the new names. Where a clash exists, I will either qualify the field with this or pick a different name.

I should also keep the names consistent with the types exactly, including parameter order, such as unityActionLuaTableBool for the two-argument variant, so the pattern stays predictable when new delegate types are added.

A test should cover the existing contract for several of these factory methods. Two calls with a null func must return the same instance, because reference equality proves the cache is hit. The empty delegate must be safe to invoke, and the predicate, comparison and func variants must return their default values. A non-null func must still produce a distinct wrapper on each call.